Several members of the component graphics model have names that say nothing about what they hold. This includes a layer's primitive array, a primitive's shape type, the call that adds a layer, a layer's connector list and a component's designation settings. Code that builds object types, copies connector nodes or composes designations such as "K1:A1" is hard to read and easy to get wrong. These members should have descriptive names everywhere they are used, across every project that touches them. Behaviour must stay exactly the same.

The code here reads graphics data in three places, and all of them go through members whose names give no hint of their meaning. When a new component has exactly one layer and that layer's `_f288d_` equals 1, the code takes `Layers[0]._f288f_` as a primitive array. It then maps the first primitive's `_f27a1_` to an object type. Circle, Arc, Ellipse and EllipticalArc map to `_e137_`, Rectangle to `_e135_`, Line to `_e138_`, Path to `_e136_` and Bitmap to Bitmap. The node-copy path creates a scratch layer named "tmp$$$" through `_f2745_` and fills it with `_f3782_`. It then clones each connector in `_f286c_`, and the first primitive whose `_fac4_` matches the old connector ID is repointed to the clone's ID. The designation code adds the component's designation in front only when `_f2a6e_._f2a67_` is set and the designation is not empty.

None of this is wrong as logic. The problem is that a reader must look up every member to see that `_f288f_` is the primitive list, `_f27a1_` is the shape kind, `_f2745_` adds a layer, `_f286c_` holds connectors and `_f2a6e_` holds auto-designation settings. I want these names to say that directly: `Primitives`, `ShapeKind`, `AddLayer`, `Connectors`, `AutoDesignation`. The same effort covers other members in related files, including the owner object of a generated label, text-box lines, group children and the undo origin and extent.

I could add descriptive properties that forward to the old members and leave the old ones in place. That would leave two names for one thing, and call sites would drift between them. Renaming the members themselves and updating every caller keeps one name per concept. I am deliberately keeping this pass to renames. `_f288d_`, `_fac4_`, `_f2a67_`, `get_prim_count` and the object-type values stay as they are, so the change stays mechanical and easy to review. Naming those can come later.

The callers extend beyond this file. At least one other project namespace reads the owner object and text-box lines, so the rename has to reach every project that compiles against these types. The compiler will catch direct uses it misses. Anything that finds members by name at runtime still needs a look, such as reflection, serializers keyed on field names, or saved files that store member names. A rename there would silently break loading, and I have not yet confirmed whether any such path exists.

There are edge cases to hold steady. The null checks on the connector list and on the primitive array must keep guarding the same accesses. The scratch layer must still be added to the output only when its name is no longer "tmp$$$". The connector remap must still stop at the first matching primitive. The object-type mapping assumes that the first primitive exists once `_f288d_` equals 1, and the rename leaves that assumption unchanged.

Tests should pin the behaviour down, not the names. One should cover a single-layer, single-primitive component for each shape kind and check the resulting object type. Another should copy a node with connectors and check that, for each connector, the first primitive referring to it points to the cloned connector's ID. A third should check that a designation gets the component prefix only when the auto-designation flag is set and the component's designation is not empty.